Lookups against the database do not compare strings the way SQL Server does. The application's queries assume SQL Server's default collation, where case and trailing spaces do not matter, in equality, IN, <>, and LIKE alike. They also assume that comparing a number column with an empty string treats the string as 0, and that DROP DATABASE IF EXISTS drops a database if it exists and quietly does nothing if it does not. Where these differ, existing queries return wrong rows or fail, so they need to behave as on SQL Server.

The application's SQL is written for SQL Server and leans on behaviour that the layer executing it probably does not reproduce yet. A ledger head saved as "Sundry Debtors" is looked up elsewhere as upper case, with padding, or through a single-character flag such as F_FLLON in a different case. SQL Server's default collation treats all of these as equal, so those lookups find nothing here unless comparison ignores case and trailing blanks. The same has to hold for IN lists, for LIKE patterns, and for <>. If <> is left as plain string inequality, a row that = matches would also match <>, which would be inconsistent.

Two smaller points need the same care. SQL Server converts an empty string to 0 when it compares it with a numeric column, so F_SHEDULE != '' is true for a value of 2. This should probably follow SQL Server's implicit conversion instead of erroring or comparing text. DROP DATABASE IF EXISTS must drop a database that exists and do nothing for one that is absent. Database names on the master connection should also match without regard to case, because the check afterwards queries SYS.DATABASES in lower case for a name created in upper case.

I want the case and space folding in one comparison routine shared by =, <>, IN and LIKE, instead of patching each operator, so they cannot drift apart. The test saves one BAL row through SaveBAL and then checks the count for each form: equality with a trailing space and a lower-case flag, IN together with LIKE, <> returning zero, and the numeric column against the empty string. It then creates GSTTEST_DROPME if it is missing, runs DROP DATABASE IF EXISTS twice so the second run meets a database that is already gone, and confirms the name no longer appears in the list.